The constant `BitrateMax70` is used as a plain 100 in many unrelated places, such as sample clip names, fixture counts, delays, a text box length, a poll interval and loop bounds. The name suggests a bitrate limit, which misleads readers. These uses should read as the literal 100 so each one says what it means.

Right now `MakeSampleClip` names a clip "Clip " plus `(BitrateMax70 - i)` formatted "D3", and its doc comment explains the padding with `BitrateMax70 - i`. The same constant turns up as the probe fixture size in the filter check, as `Task.Delay` waits, as a TextBox `MaxLength`, as a `Take` count, as a `DispatcherTimer` interval in seconds, and as loop bounds. None of these is about bitrate. They only share the value 100, so the name gives the wrong meaning. Wiring them all to one bitrate constant also means that changing the bitrate cap would quietly change clip names, waits and the friends poll interval.

I'll put in the literal 100 everywhere, including the comments that mention the constant. I'll do this instead of adding more well-named constants, because each use is local and unrelated. `MakeSampleClip` and the filter probe build names the same way, so both must switch together to keep "Clip 100" down to "Clip 001" in step. Before removing `BitrateMax70`, I need to check that no real bitrate code still depends on it. A test should check that `MakeSampleClip(93)` gives the name "Clip 007".